Two player behaviours have no tests. On a recording long enough to need a horizontal scroll bar, the ruler must be drawn in the visible part of the waveform view, above the scroll bar, not behind it. And when a user adds sections and then removes all of them again, closing the window should not ask about unsaved changes. Both need regression tests so they stay fixed.

For the ruler, checking a computed rectangle isn't enough, because the bug is about what actually reaches the screen. So I start a 120-second recording, assert that `Wave.HorizontalScroll.Visible` is true so the case is real, and capture the control with `CopyFromScreen` from `Wave.PointToScreen(Point.Empty)`. Then I look for a row whose pixels mostly match `Wave.RulerForeColor`. I require more than half the width rather than the whole row, because the slider and section lines can cross the ruler line. If the ruler is drawn under the scroll bar, the screen capture shows the scroll bar there instead, and no such row is found. The check depends on the form really being on screen and not covered by another window, which the existing harness probably ensures.

For closing, the edge case is that sections were changed but the end state matches the start. I add sections at 2 and 10 seconds. I use the "Remove Section" menu at 12 seconds, which should hit the later one, and then "Clear Sections" for the rest. Both go through the context menu, the way a user would do it. Then I click near the top-right corner of the client area, where the close control probably sits, and pump messages. The test should pin down two things: `Answering` collects no dialog text, and `form.IsDisposed` is true.